The business layer still uses old enumeration member names that no longer line up with the current definitions in the shared info classes. A new system-user notification link, for example, asks for state NUEVA. Every such reference needs to use the current member names so the project builds again.

When a notification row has Sistema set to true, the code builds a clsInfoNotificacionesUsuario for that user. It passes the fixed 1990/01/01 start date and the state clsInfoNotificacionesUsuario.Estados.NUEVA, then inserts it through InsertarNotificacionesUsuario. The Estados enum probably no longer has NUEVA, and the intended initial state now seems to be Pendiente. I switch the reference to Pendiente and keep the rest of the call as it is. I don't add an alias back to the enum, because the other references are being moved onto the current names too.

I still need to check whether the stored value of Pendiente matches what NUEVA used to persist. If it doesn't, existing rows or queries that filter by state could stop matching. The same kind of rename affects Aplicado, Activo, Cantidad/Porcentual, FacturasGastos, Bien and CotizacionProd in other classes. A test should insert a notification for a system user and assert that the stored state is Pendiente and the date is 1990/01/01.